The boolean flag that callers pass by name to `AddEventHandler` has a name that misdescribes what it does. Call sites read as if it controlled reading a value from the element, which misleads anyone wiring up handlers. Callers should name the flag for what it actually controls, with handler behaviour unchanged.

Today the welcome screen wires its start button's onclick and the two connection options' onchange with `valueFromElemWhenDone: true`, followed by a positional "value". The flag is probably what decides whether the event stops propagating, so the old name is misleading. The parameter is being renamed to `stopPropogation`, with that exact spelling. Any call that names the old parameter will no longer compile. That makes this update required, not cosmetic, and the same applies to the other welcome screen and the workspace manager's mousedown handler.

I could drop the name and pass a bare `true`, as the time zone plugin already does. Keeping the named form, though, says at the call site what the `true` means. The named argument is not the last one, so it must stay in its positional slot for "value" to follow it. The value stays `true`, so behaviour should not change. A test should check that the onchange handlers still swap `SelectedConnection` between dxFeed and Binance. It should also check that the start click still reaches `OnStartButtonClick`. Remaining callers elsewhere still need a search.